The sync tests in this class sign users in with their own hand-built login: they fill in a UserInfo, encrypt the password themselves and pick a machine name per call. One test passes "PC1", the rest pass the real machine name. This duplicates sign-in logic the shared test server fixture probably already offers, and lets each test quietly differ in how it logs in. I want every test here to sign in the same way the rest of the suite does, so a change to the login flow only has to be made in one place.

Today the private helper SignInWithFolder takes a user name, password, machine name and folder. It creates the folder and builds a UserInfo by hand, setting UserName, setting Password to the result of CryptographyHelper.GetCryptedText(password, true), and setting MachineName to whatever the caller passed. It then calls ClientHandler.StartCommunication with MessageType.Login and an empty payload. After that it asserts the client is Authenticated, sets FolderPath and sends SaveSettings. Every test here goes through this helper. The first one passes "PC1" and the others pass Environment.MachineName.

The problem is duplication and drift. How a test client logs in (password encryption, machine name, the login message) is knowledge that belongs with TestServer, which already creates users for these tests. If the login handshake ever changes, this class would have to be fixed separately, and the odd "PC1" value means one test logs in under a machine identity that no other test uses, for no stated reason. I plan to have the helper call TestServer.SignIn(userName, password) and keep the UserInfo it returns. Before I rely on it I need to confirm that this method sends the Login message through ClientHandler the same way, with the encrypted password and a machine name, and that the returned UserInfo carries those fields, because the tests later hand that same object to RenameFile and other calls.

I could instead keep the machine name parameter and forward it into a richer sign-in call. But nothing in these tests sets up several machines or checks per-machine behaviour, so the parameter has no purpose. Dropping it makes the signature just user, password and folder, and every call site gets shorter. The rest of the helper stays as it is: creating the folder, the Authenticated assertion, setting FolderPath and SaveSettings. Keeping the assertion means a failed login still stops the test at the helper, not in some later, confusing step.

The main edge case is the first test, the one that used "PC1". After this change it signs in with whatever machine name TestServer.SignIn uses, probably Environment.MachineName. That test uploads a file and a nested docs folder into the server folder for alice. I need to check whether its expectations depended on the machine being different from the one recorded for the user. For example, the server might treat a new machine as a first-time sync and behave differently. If it did, that dependency should be made explicit instead of hidden in a magic string. My reading is that it was incidental, but I'll run it to be sure.

Every call site changes to drop the machine argument. There are seven in the class: the upload, mixed-direction, sharing with bob, UploadAllAndReset, missing-files download, rename and shared-docs tests. Nothing else in this file needs to move. The tests that create bob only use his id and never sign him in through this helper.

The tests should keep pinning down the same sync behaviour they did before: uploads reach the server folder, UploadAllAndReset removes stale server files, renames are applied, and missing files come down on the first check after sign-in. Now they also confirm that TestServer.SignIn leaves the client Authenticated and returns a UserInfo that works with SaveSettings and the later file messages.